The chain-of-command dispatchers for parmAllowDelete, parmAllowEdit, parmAlternateWorkerName and parmAlternativeWorker end by calling core methods with unclear short names (cjf, cjg, cjh, cji). That makes the dispatch hard to read and debug. Each dispatcher should end in a core method whose name says which parm method it implements.

Each dispatcher walks the registered extensions using a resume index kept on _chainedMethodState, pushing the index back when it recurses. When there is no chain state, no extensions, every extension has been used, or none matches, it falls through to instance.cjf, cjg, cjh or cji with the argument and the chain flag. Nothing in those names links them to parmAllowDelete and the others, so anyone stepping through has to work out the mapping by hand. I'll point each fallback at a Core-suffixed method named after its parm method: parmAllowDeleteCore, parmAllowEditCore, parmAlternateWorkerNameCore and parmAlternativeWorkerCore. The arguments and the chain flag pass through unchanged, so behaviour stays the same. The summaries for later methods, such as parmApproved ending in instance.cjj, describe a similar fallback. I'll check those and update their comments to match.

The core methods are defined on the instance class, so they have to be renamed in the same step, and any other caller of the short names needs a look. A test should run each parm method both with no extensions and with a full chain, and confirm that the core method is reached with the same value and chain flag as before.